The deal manager no longer builds against the current entity model. Deals no longer expose CreatedDate or CubeStatus. The audit (LogAction) rows record the weighting a deal changed to, where they used to have per-weighting boolean columns. The fetch helpers also reference a relation-type constant that the code can no longer use. I need the deal queries working again with their existing meaning: the "created after a date" scenario, the "weighting changed to Uncertain/Lost" scenarios, and the cube-processing selection. Reports and cube recalculation depend on these queries, and the comments should describe what the queries actually test.

Several methods currently pass ConstantTypeOfRelationForSelection.Inner as the third argument to ManagerBase.FetchCollection. MGRGetCollectionOpenWhereWithM1Entities and the longer scenario method below it filter scenario 2 on DealFields.CreatedDate > d. Scenarios 8 and 9 test LogActionFields.Weighting_ChangedToUncertain and Weighting_ChangedToLost against true. MGRGetCollectionForCubeProcessing selects on DealFields.CubeStatus == 1. Every one of these names is now missing from the model. The sibling managers are moving to a single Deleted field in place of IsDeleted and DeletedFlag, which fits a model whose field names have been revised.

The cube query is a direct rename, and its meaning is unchanged: non-deleted deals flagged 1 in CubeRecalcRequired, fetched with the same prefetch and a null sort. For the FetchCollection calls I pass 0 where the constant used to be. I still need to check in ManagerBase what the third parameter accepts and what 0 maps to. It should probably select the same inner relation behaviour, but I shouldn't assume the value lines up.

Scenario 2 needs the most care. With no creation date on the deal, the closest available record is the audit trail. Scenario 1 already treats LogActionTypeID 100 as the creation action, so I add the DealEntity.Relations.LogActionEntityUsingDealID join and require type 100 with ActionDate strictly greater than d. This keeps the old "strictly after" direction, which is the opposite of the on-or-before test the other scenarios use. I could fold scenario 2 into the switch, but that would mean flipping the shared ActionDate <= d test for one case. Keeping it as its own branch ahead of the range check is clearer.

Two comments in MGRGetCollectionOpenWhereWithM1Entities become wrong. One says the branch order exists so scenario 2 "never gets the audit join", and the header describes scenario 2 as testing CreatedDate. The scenario 2 comment in the longer method says it has "no audit join". I'll rewrite all of them, along with the comment that calls scenarios 8 and 9 boolean-column tests. The cube header comment also needs to name CubeRecalcRequired.

The behaviour changes at the edges, and I should be aware of each one. A deal with no type-100 audit row used to qualify for scenario 2 through its CreatedDate and now drops out. A deal with more than one type-100 row could match more than once through the join. The entity fetch probably collapses duplicates, but that is worth confirming. For scenarios 8 and 9 I compare LogActionFields.AfterWeighting to the literal strings "Uncertain" and "Lost". That only works if the stored values are spelled exactly that way. Whether case matters depends on the database collation, so I need to check what the column actually holds. Rows that are not weighting changes presumably leave AfterWeighting null or set to some other value, so they fail the test, much as they did against the old false booleans. The scenarios that fall through, such as 0 or 10, stay unchanged and still return all open deals.

A test should seed three deals: one whose type-100 row is dated after d, one dated exactly at d, and one with no such row. Only the first should come back for scenario 2, in both methods. Scenarios 8 and 9 need an audit row with AfterWeighting set to each value on or before d, plus one dated after d, which must not qualify. Cube processing should return a non-deleted deal with CubeRecalcRequired 1, and leave out a deleted deal that has the same flag. The FetchCollection paths should be checked to return the same rows they did before the relation argument became 0.